The angle setup code in the drawing classes is cluttered with casts that do nothing. Every call that turns a point into its starting angle around a pivot wraps the dot product in an explicit (double) or (float) cast, even though the division right after it already fixes the type. This makes long, hard-to-read lines harder still, and tooling probably flags the casts as redundant. Please remove the redundant casts from these angle calculations across the drawing classes. Every computed angle must stay exactly as it is, including the NaN cases for points at the pivot.

In this file, each starting angle is found the same way. The code takes the dot product of a point with pPosY and divides it by the product of the two lengths. It rounds that cosine to 5 decimals so it cannot slip past ±1, and passes it to Math.Acos. When the point's X is negative, it subtracts the result from 2π. The pattern appears in the body-point loop that fills fTopViewBodyOriginalAngles, and in the three single-value calculations for the artic boom, arm and bucket rotation points, which use iX and iY. In every case, the numerator is written as (double)(a*b + c*d) and the denominator as (double)(length * length).

The numerator cast does nothing. C# promotes the left operand to double anyway when the right operand is already double. The sum inside the parentheses is computed in its own type first, whether float or int, and that does not depend on the cast. The converted value that reaches the division is therefore the same either way. Removing the cast leaves each expression exactly equal to what it is now. It only shortens lines that are already very long.

I am keeping the (double) cast on the denominator. That cast is what makes the division happen in double and picks the double overload of Math.Round. If I took that one away instead, the (double) numerator would still keep the division in double; only taking both away would let a float length product turn it into a float division, and then the result could change. So only one of the two casts can go, and I remove the numerator one. I am not touching the (float) casts around the Math.Acos results either, because they narrow a double result into the float fields and are needed.

The same cleanup reaches the sibling drawing classes for the bucket, boom, artic boom, arm, machine ground and slew wheel. Some of those wrap the numerator in (float)(...) and divide by an undoubled float product. Removing that cast also leaves the type unchanged: a float sum stays float, and an int sum divided by a float is promoted to float anyway. I do want to check the element types of the point arrays and pPosY before relying on that. In the boom class there is also a stray (float)2 in front of the 2π term that can go, since 2 times a float is already a float.

The edge cases stay as they are, and I should not tidy them away. A point sitting exactly on the pivot has length 0, and a zero fLengthPosY has the same effect. Either way the division gives 0/0, and Math.Acos returns NaN. Whatever code later catches NaN in those arrays keeps working only if that result is preserved. The rounding to 5 decimals also stays, so near-collinear points still cannot push the cosine out of Acos's domain.

A test should pin the numeric output, not the source form. With pPosY = (0, -1), a point at (10, 0) should give π/2 and (-10, 0) should give 3π/2. A point straight along pPosY should give 0, and one directly opposite should give π. A point at the origin should still produce NaN. Running those through each of the affected calculations, before and after the cleanup, should give bit-identical floats. That confirms the casts really were redundant and that no operand type changed along the way.